When the app resends a day's time sheet, its punches can be saved twice. The duplicate check keys on each punch's inclusion timestamp turned into a culture-dependent string, so it does not match reliably. A resent day should add no punch twice for the same user, day and punch type.

Right now, for each punch in ListaGestaoPontoApontamentos, the code calls ExisteGestaoPontoApontamento with the user, apontamentos.DataInclusao.ToString() and the punch type. It saves the punch only when that check finds nothing. The timestamp string follows the current culture, and the existing comment admits the check has to use that same culture. On a resend the inclusion timestamp is also probably not the same as the first time. Either way the lookup misses and the punch goes in again. What defines "the same punch" for a time sheet is the user, the day and the punch type, so I key the check on gestaoPonto.Data, the sheet's own day, and not on a per-punch timestamp.

I still need to confirm that the repository method compares against that day value in the format in which it is stored. The new test expects folha.Data to be "2026-03-10". The test sends a day, then resends part of it. It should assert that the time sheet ends up with no duplicate punch per type.